Several local variables in the frame providers and the editing timeline have vague names such as `num` and `item1`. In the picture and fixed frame providers, the same name `num` is used both for the requested frame position and for a loop countdown. Readers have to work out what each one means. The code should read clearly, with names that describe each variable's role, and behavior must stay exactly the same.

In PictureFrameProvider, `num` holds the frame position. It is always 0 because a picture has only one frame. That value is compared against `FirstFrame.Position` and then passed to the `AssetFrame` constructor. Further down, a different `num` counts down in the loop that fills `SerialFrames` with copies of `FirstFrame`. That loop runs the rounded-up number of spans: the duration plus `_frameSpan - 1`, divided by `_frameSpan`. Reusing one name for two unrelated jobs makes the method harder to follow. I am renaming the first to `position`, which matches the property it is compared to. The loop counter becomes `framesLeft`, since it counts down the copies still to add.

FixedFrameProvider has the identical loop, so it gets the same name to keep the two consistent. In the editing code, `item1` is only the `SourceItem` cast of `item` (or of `_items[index - 1]`), so `sourceItem` reads better there. The renames stay inside their local scopes. I still need to check that none of the new names shadows a field or another local in the enclosing methods. No logic, bounds or conditions change, so no new test is needed. Existing tests of frame counts, such as 4 frames for duration 1000 with span 300, and of split/clone linkage notifications should keep passing unchanged.